The handlers and helpers in the PDF text extraction window use parameter names like `o` and `s` that say nothing about what they hold. In the drag handlers, `s` is the event args. In the helpers, `o` is a file path and `s` is a folder. Anyone reading or changing this code has to trace each call to find out what is being passed. The parameters should get descriptive names that follow the usual .NET conventions, and the behaviour must stay exactly the same. The other windows in the application should be tidied the same way so the naming is consistent.

The drag-enter handler for the source PDF list checks whether the drag carries file-drop data and sets the effect to Copy or None. The drop handler reads the dropped paths and runs each one through an extension check, so folders and non-PDF files are skipped. IsPdfFile and HasPdfExtension both compare the extension to ".pdf" case-insensitively. GetTextFilePath takes a PDF path and an output folder and joins the folder with the file name, changing its last extension to ".txt". The logic is fine. The trouble is that every one of these signatures uses `o`, and the drag handlers and GetTextFilePath also use `s`, and those letters change meaning from method to method. In the event handlers `s` is the DragEventArgs. In GetTextFilePath it is a destination folder. That is confusing and invites swapped arguments.

I plan to rename the parameters only. The event handlers get the standard `sender` and `e`, which is what WPF designers generate and what readers expect. The path helpers get names that describe their role: `path` for the two extension checks, and `pdfPath` and `folderPath` for GetTextFilePath. A bigger cleanup could fold IsPdfFile and HasPdfExtension into one method, since they do the same comparison. That would mean touching callers, and it mixes a behaviour-adjacent refactor into what should be a pure rename, so I'll leave both methods in place.

Renaming a parameter in C# does not change the method signature as far as event wiring or positional callers are concerned. XAML `DragEnter` and `Drop` attributes bind by method name, so they need no change. The one thing to check is whether any call site passes these helpers' arguments by name, for example `GetTextFilePath(o: ...)`. That would break compilation, so I'll search for named-argument uses before finishing. Inside each method body, every use of the old name has to follow the rename. A leftover `s.Data` would fail to compile, which at least makes a miss loud. The main viewer window's handlers, such as Window_Loaded, the toolbar button clicks and the zoom buttons, use the same `o`/`s` pattern, so I'll rename those to `sender`/`e` as well for consistency.

Since behaviour should not change, any test only needs to confirm it still works. Dropping a mix of files should keep ".pdf" and ".PDF" and skip folders and other extensions. A non-file drag should show no drop effect. GetTextFilePath should still turn a PDF path and an output folder into the same file name with ".txt" in that folder, replacing only the last extension.